The update-loading code is cluttered with redundant temporaries. There are explicit delegate variables built only to be passed to LoadAppData, and copies of JSON response strings with numbered names like response2 and jsonString2. It should read plainly, with unchanged behaviour, so the update flow is easier to follow and maintain.

In this screen's click handler I build a CardList.GetDataCallback named cb from GetDataComplete and pass it to Shared.Cards.LoadAppData. Nothing else uses it. C# converts a method group to the delegate parameter type implicitly, so passing GetDataComplete directly produces the same delegate. The startup screen does the same with a local c wrapping this.GetDataCallback, and I'll inline that too. The data classes copy each HTTP response into a second string variable before deserialising, and use numbered names such as responseJson2 and responseJson3. I'll drop the copies and rename them to checkJson/checkResponse and updatesJson/updateResponse.

The only risk is method-group conversion ambiguity. That happens only if LoadAppData has an overload taking a different delegate type, which is worth a quick look. Otherwise behaviour is identical, including the credential arguments and the URL-escaped queries. Existing tests that call LoadAppData and check that the callback fires and updates apply should still pass unchanged.